When the app runs on Linux under Mono, double-clicking a file such as an image in the local list, or opening a preview, does nothing, and no error is shown. On Linux these files should open in the user's default program, as they already do on Windows.

Both places that open a file call Process.Start with only the path. On Windows the shell resolves the program registered for the extension. Mono does not open a document by its name, so Process.Start throws. The surrounding catch swallows the exception, and the user sees nothing happen. The fix that fits both call sites is to check Environment.OSVersion.Platform for PlatformID.Unix and pass the path to xdg-open. The path needs its backslashes turned into forward slashes first, because it may have been built with Windows separators. Every other platform keeps the existing Process.Start(path) call unchanged.

I'm not adding a fallback if xdg-open is missing. The existing catch still hides that failure, same as today. A test can put a fake xdg-open first on PATH that writes its first argument to a file. It then double-clicks top.png and checks that the recorded argument equals the full path.